The add and remove icon buttons (imaxAñadir, imaxQuitar, and btnRemoveAll in the print product control) are still wired through imaxIco's own click delegate. Their Click should be a standard EventHandler subscription, so they hook up like every other button and the forms build against the control as it is now.

In this designer file, imaxAñadir and imaxQuitar subscribe to Click with fenvavik.CommonControls.imaxIco.ButtonClickEventHandler. The code that builds the toolbar does the same, and so does btnRemoveAll in the PrintProductCtrl designer. Next to them, btnEditar is already hooked with a plain EventHandler. The cause is that imaxIco's Click is probably exposed now as an ordinary System.EventHandler event. If so, these custom delegate constructions no longer match and will not compile. I could keep a custom delegate type on imaxIco to avoid touching the callers, but that leaves two click conventions side by side. Switching every subscription to System.EventHandler is simpler and matches the other buttons.

The handlers themselves (imaxAñadir_Click, imaxQuitar_Click, btnRemoveAll_Click) still need a check that they take (object, EventArgs). I also need to search the rest of the project for any leftover ButtonClickEventHandler uses. A test should confirm that clicking an imaxIco fires its handler once.